Polar and radar chart data labels throw an exception during layout when a point has no display value. This happens when the axes are not swapped and the label position is anything other than center. Such labels should lay out without crashing, placed at the shape's centre.

The label layout reads `_position()` and, for a centred label, uses the shape's centre as both anchor and label point. For every other position it calls `GetAngle().Value` and then `GetRadius`. The existing comment already notes that `GetAngle` returns null when the axes are not swapped and the point has no display value. In that case `.Value` throws, and the whole chart render fails over a single missing value.

I want to keep the radial path intact, so I'll coerce the position to center right after it is read, whenever it isn't center and `GetAngle()` has no value. Those points then go through the existing centred branch, with no clamping. That beats a null check deep in the angular branch, because there is no sensible angle or radius to fall back to. It also means Auto is never resolved without geometry. The comment about `.Value` should now say such points are laid out as centred. A test should render a non-center label on a point with no display value, unswapped axes, and assert that the label sits at the bounds centre and nothing throws.